Two kinds of player progress are lost today. Going back to the first loading scene throws away changes not yet written to disk, such as a newly set diamond count. VIP purchase and expiry dates saved while the device uses one language fail to load once the language changes. Both should survive.

When the first scene loads again, `DataManager.Awake` sees that an `Instance` already exists and destroys the new object. It then still falls through to `GameLaunch()`, which probably reloads saved data over the live values in `GameStatic`. Returning right after the `Destroy` fixes that. A test sets `Diamond` to 45, runs "scene loadingFirst" and expects 45 afterwards.

The VIP dates are written with `ToLongDateString()`, which follows the current culture. They are read back with a plain `DateTime.Parse`, which also uses whatever culture is current at load time. A Vietnamese long date will not parse reliably under en-US. I'll format with "D" and parse with `CultureInfo.InvariantCulture` on both sides.

That format keeps only the date. So the test saves 18:30 on a given day under vi-VN, quits, restarts with `keepSave` under en-US, and expects midnight of that same day in both `DayVipPurchase` and `DayVIP`. It restores the original culture in a finally block. Values already stored in a local format from older saves still need a look.